The web designer runtime service (part 136) refers to several change kinds, data types, cache options, reference kinds and type-lookup options by names that the shared component model enums do not define. Two of its change kinds have no equivalent at all. It cannot build against these enums as they are. The enums should answer to the names it uses, without changing existing members or values, so the service can be composed and used in a deployment session.

Today the component model enums only know their own names. The nested change enum stops at Formatting = 7. The data type enum has Boolean and Int64 but not Bit or Long. The cache-contents flags end with Default = Members | References. The reference-kind enum has TypeReference, PropertyReference and ValueReference. The type-lookup flags end at Include = 256 with no Default. Wherever the web designer service says Create, ItemDelete, ArrayElementChange, ArrayElementMove, TypeRef, HandlesTypeFlags.Default and the like, compilation fails. I could rename members or map names inside the service. Adding aliases that point at the existing members is less intrusive, because existing callers and stored numeric values stay as they are. Among the change kinds, only None and NestedItemDelete are genuinely new, and they take the next free values, 8 and 9.

The edge cases are in the flags enums. SingleLife and Completelife alias Properties and References. IncludeAnnotations takes 4, and I still need to confirm that 4 is not already one of the existing bits. Otherwise it would silently combine with another option. Include = 256 needs a trailing comma before Default = None is added. A test should compose the web designer service from its catalog in a session and find it for a web workflow TypeRef through HandlesTypeFlags.Default. That proves the names resolve and the service is selected, up to its database call.